The purchase-wizard test class still carries a scenario for a pack that is already installed, with its own hand-written pack stub nested inside the class. That scenario does not belong with the selling-flow tests here, and the private stub has to be kept in step with the pack interface. Drop the installed-pack scenario and its stub from this class, leaving the remaining purchase-flow tests as they are.

Right now the class nests a sealed `InstalledPack` that implements `IPack`. Its `Activated` event has empty accessors, `IsInstalled` is fixed to true, `Activate` throws `InvalidOperationException`, and `GetLicense` returns whatever licence it was given. Only one test uses it: `InstalledPackShowsItsKeyInsteadOfTheOfferAndClosesWithoutCompleting`. That test builds the wizard through `_host.Gold(...)` with the `FromMenu` source and checks several things. The state is `EnterKeyInstalled`, the key field shows `Key` and is disabled, the text is the thank-you text, and no events are recorded. After pressing "CloseCommand", the state goes back to `Initial` and `Completed` never fires. Every other test in the class works on a pack that is not yet installed, so this stub is the odd one out. It is also one more class to update whenever `IPack` changes.

I'll delete the stub and the test together, since nothing else in the class refers to `InstalledPack`. The neighbouring tests, such as `DeclinedCardKeepsTheCartOpenAndClosingTheCartAsksForTheKey`, and the shared `_host`, `_events`, `EnterKey` and `Press` helpers stay as they are. Before removing it, I still need to check whether the installed-pack behaviour is covered anywhere else, and move the test there if it is not. If `Key` or `_host.KeyTexts.ThankYouText` were used only by this test, they may become unused, and I should check that too.